Several analyse-sales filter ribbon views, and some purchases filter views, throw a NullReferenceException when they are built without a view model, for example through their parameterless constructors. These views should construct cleanly when no view model is given and leave their filter controls at their defaults. This matters for designer use and for any caller that creates a view before it has data.

At present, InitialiseFilterItems in this view reads DataViewModel.FilterPropertyProvider.ItemFilters and IncludeZeroBalance, along with DataViewModel.CustomFilterPropertyProvider.AnalyseMode. It does this without any check, so a view built with a null model fails before the event handlers are even attached. The existing comment states this limit outright. The same pattern appears in the sibling item, activity, salesperson and purchases views, and several of their constructor comments say that construction needs a view model even though a parameterless constructor passes null. I could make the constructors reject null, but that contradicts the parameterless overloads. So instead I am wrapping only the provider reads in a null check on DataViewModel and leaving the handler wiring outside it.

The order still matters. The controls are filled before the Checked and EntitySelectionChanged handlers are attached, so loading stored values does not write them straight back, and the guard keeps that order. The handlers themselves probably touch DataViewModel too, so a user action on a view with no model may still need a look. I am updating the related doc comments in the same pass. A test should construct each view with null and assert that no exception is thrown and the controls keep their defaults. It should also check that a real model still fills the item filters, the zero-balance box and the analyse mode.